The live-market source kind only knows Databento and a connected broker, so the app cannot say when prices come from manually entered bars, a local simulator, a replayed CSV file, or no source at all. The unknown-trading-status rule also has to follow the move from a dry trading environment to a broker simulation environment.

Right now `LiveMarketSourceKind` holds two values, Databento and ConnectedBroker, so any snapshot has to claim one of those two authorities even when no provider is involved. I want the enum to also name manual OHLC bars, a local simulator, CSV replay, and an explicit None. That way callers can label where observations came from and do not have to bend an existing kind to fit. I am adding these as plain enum members with short doc comments rather than a separate flag on the snapshot, because `Kind` already carries this meaning. Any switch over the enum probably needs a look, so that it handles the new members or falls through to a safe default.

`AllowsUnknownTradingStatus` matches on `TradingEnvironment.Dry`. The connection type now uses `BrokerEnvironment.Simulation`, which is what the new tests construct, so the pattern has to match that instead. The rest of the condition stays the same: only a Lightspeed connection on a Databento EQUS.MINI mbp-1 feed without a trading-status subscription is exempt. The new kinds never qualify, because the check still requires `Kind == Databento`. A test should pin that a simulation Lightspeed connection on that feed passes, and that a non-Databento kind does not.